Shooting the enemy in the tutorial does not work: the bullet's hit handling assumes every enemy is a level Enemy, so hitting the tutorial's enemy never damages it. Players should be able to shoot it, and a third hit should end the tutorial with a win.

When a bullet meets a trigger tagged "Enemy", Bullet calls GetComponent<Enemy>().Hit() on it. The tutorial's enemy probably carries EnemyTut rather than Enemy, so that lookup returns null and the call throws. The hit is lost. I would rather try both components with null-conditional calls than give the tutorial enemy an Enemy component or retag it. That way each kind of enemy keeps its own Hit logic, and the "Enemy" tag still means "can be shot". EnemyTut's hit counting and the way it ends the tutorial still need a look.

In GameTests, I want a test that enters the tutorial, moves up, and sets PlayerAmmo to 3. Before each shot it places the enemy 0.9 above the player. After the first two shots the screen should still start with "Tutorial", and after the third it should start with "Menu\nYou win". That pins the exact hit count in both directions.

I also want to rewrite the Run helper as a plain loop that returns the last screen. It makes clear that every command runs in order, and it returns an empty string for no commands instead of throwing from Last().